In games 3 and 4, the final code on the Top Secret screen cannot be reached. Selecting the last row after hacking the final file does nothing. A player whose gamer tag is shorter than four characters, such as "Ray", probably hits a crash when the code is generated, in any game. Both should work, so that every game shows its final code for any gamer tag.

On the Top Secret screen (gamestate 7), the handlers for games 3 and 4 move to gamestate 8 and call setfinalcode3 or setfinalcode4 only when menuoption == 2 and lockedlevels3[25] or lockedlevels4[25] is set. In those games the final code sits on row 3 of the menu, not row 2 as in game 2, so the check should be menuoption == 3. Separately, the code generators, like the one using numbermachine, turn the gamer tag into a char array and read indexes 0 through 3. A tag shorter than four characters probably runs past the end of that array. Padding the tag with PadRight(4) fixes this in one place and leaves four-character tags unchanged, which is simpler than adding a length check at each read. The same pattern appears in the generators that build arraydude and bank, so I'll pad those as well.

I'll turn the existing game-2 test into a theory over games 2, 3 and 4, using gamer "Ray". The test presses Down and Enter once per row, checks that gamestate stays 7 until the final row, and then asserts gamestate 8 and the expected finalcode string. This covers both the row fix and the short-tag fix.